The block definition manager lacks test coverage for its basic contract. When it opens, it should list the drawing's blocks. Marking blocks "none explodable" should reach the drawing only when the user confirms with OK. Cancel should leave every definition as it was, so a user can back out without side effects.

The test class already drives forms headlessly. It creates a BlkDrawing, opens a form with Show, finds controls by name through Ctl(Of T), and calls PerformClick on them. I want the same pattern for BlkDefManager. The drawing fixture probably holds a single block named "TAG", so after Show the grid "PrcGrd" should have exactly one row. I use the toolbar item "TbrEx0" for "none explodable" and the buttons "Cancel" and "Accept" for closing. These names have to match what the form actually uses, so I still need to check them there.

The important property is transactional: edits are staged in the form and applied only on Accept. I check this with a small helper that opens its own transaction, looks up "TAG" in the BlockTable, and reads BlockTableRecord.Explodable. The test runs Cancel first and asserts the block is still explodable. It then opens a fresh form, clicks Accept, and asserts the block is no longer explodable. Doing it in that order guards against a form that writes to the database immediately and only appears to honour Cancel.